The controllers that handle Origo credentials refer to the customer configuration type by a name that now probably resolves ambiguously or to the wrong type. They should reliably recognise the stored domain-model Origo configuration, so that access tokens are still fetched instead of the build failing or the Origo step being quietly skipped.

In this controller, two places load the setting with repo.GetOrigoConfigurationAsync(instanceScope.Id) and pattern-match settingMoniker.Setting against the bare name OrigoCustomerConfiguration. Only on a match do they call _origoMethods.GetAccessTokenAsync with settings. The Origo methods interface now takes DomainModel.OrigoCustomerConfiguration explicitly. That suggests another type with the same simple name is probably reachable through this file's usings. The unqualified name then either fails to compile as ambiguous or binds to the wrong type. In the second case the `is` check would never match and the Origo work would be skipped without any error.

I could add a using alias at the top of the file. I'd rather qualify each use as DomainModel.OrigoCustomerConfiguration, which matches the interface signatures and the revocation check in the other controller. That form depends on DomainModel resolving from the Lanmerel.Keep.WebApi.Controllers namespace, which I still need to confirm. A test should store a domain-model Origo configuration and assert that the token call is reached.